The scripted command driver can tap, hold, swipe and type, but it cannot drag an NGUI control. Scroll views such as the unit sort window's drum move only when an item is pressed, dragged and released through NGUI. A script therefore cannot scroll that drum to another item. Without that, a test cannot pick a sort order like rarity and check the resulting card order. I want a script command that drags the object at a given path by a given screen offset and releases it without clicking anything. The help text should list it too.

Today the command switch handles tap, hold, swipe, type, show and wait. A line it does not recognise falls through to the printed usage string. swipe goes through FingerGestures (RaiseFingerUp and friends), which only reaches the gesture library's listeners. NGUI's scroll views listen to UICamera press and drag events, so swipe never moves a UIScrollView item or ends in the drum's centring. What I need is to press the object directly, feed it drag deltas and release it. I will route this through UICamera.Press, UICamera.Drag and UICamera.Release, which probably still need checking or adding on the UICamera side. Press should return whether something took the press, and Release(false) should release without a click, so the item under the finger is not tapped.

Parsing follows type's shape, where a path may contain spaces. I split the line on spaces with empty entries removed, and require at least four tokens. The last two must parse as floats with the invariant culture. The path is everything between the command and those two numbers, joined back with spaces. Short or non-numeric input breaks out of the switch and prints the usage string, which I extend with drag PATH DX DY. A path that FindPath cannot resolve, or a press that nothing takes, prints "drag: nothing at" plus the path and returns. The move runs in ten steps, each an Engine.Step followed by a tenth of the offset, matching swipe's ten-frame drag. Success prints "dragged".

A test should open the unit list's sort window and drag its first drum item by -60,0. After a wait it taps exec. From the output after the last "dragged", it should assert that the sort name reads the rarity-high key and that the unit cards' levels come out in rarity order.